When a report viewed at a zoom above 100% is navigated with the Contents outline, clicking a bookmark only reaches the right page. The bookmarked row can stay off-screen. Selecting an outline entry should scroll so that the bookmarked row itself is visible at any scale.

Right now the outline nodes in the viewer carry just a page index in their Tag. The existing test casts the Tag to int and looks up that page. Selecting a node can therefore only jump to a page, and at 150% a page is taller than the visible panel, so a bookmark near the bottom stays hidden. I want each node to also carry the bookmark's vertical position. That way the viewer can scroll within the page after jumping to it. A Tuple<int, float> of page index and offset keeps it simple. A separate lookup table or a custom node class would be more machinery for two values.

The existing test still checks that each node's page holds exactly one TextBox with that bookmark. It now has to read Item1 from the tuple instead of casting the Tag to int. A new test sets the scale to 150% and selects each node. It asserts that PageRect's Y plus the box's scaled top falls within the panel's client height, minus the box's scaled height, so the whole box is visible.